The delete handlers and other request handlers pin the results of the claim helpers GetUserIdValue and GetBranchId to fixed types (int? here, plain int in the currency handlers). Any change to what those helpers return breaks compilation in every handler. Handlers should simply follow the helpers' return types.

Right now this credit-card delete handler reads the user name, user id, full name and branch id from HttpContext.User. It stores _UserId and _BranchId as int?. The Bank delete handlers for banks, branches, cheques and POS do the same. CreateCurrency and DeleteCurrency declare userId and branchId as int. CheckBillProcess declares _UserId as int and _branchId as string. So the same helpers are assigned to several incompatible declared types. Those declarations have to agree with whatever the helpers return, which is probably about to change or be unified. Declaring them with var lets each call site take the helper's type without any per-file edits.

I prefer var over casts or conversions at each site. A cast would add a conversion that could throw, or could drop a null. Hard-coding a new concrete type would just move the same coupling around. I only touch the id and branch locals; the string locals stay as they are. The CheckBillProcess _branchId declaration still needs a look, because it is typed as string. Downstream, these values probably go into a Dictionary<string, object> of procedure parameters. A nullable value that turns out null needs checking against how the stored procedure receives it. A test should confirm that the handlers build, and that the user name and ID still reach the parameters unchanged.